The cabinet popup no longer builds against the current shared enums. It still reads the player's name and card grade through the old player-input parameter indices. It also passes the no-item client message enum where the message lookup now expects an integer. The popup should compile and keep working against the unified player-message layout, so its card name matches what the other panels use.

Right now, when the popup's view has no children, it shows the NoItem client message by handing `eILSClientMessage.NoItem` straight to `GetClientMessage`. It then calls OnClickExit. When it builds the card name, it indexes `cPlayer.param` with `eILSPlayerInputParam.PlayerName` and `eILSPlayerInputParam.CardGrade`. Other panels are moving their player param indexing to `eILSMSGPlayer` (ID, Name, License, Position and so on), so this popup has to follow. Otherwise it reads the wrong slots or fails to compile. For the message call, an explicit `(int)` cast is the smallest fix, and the transfer market likewise converts `eILSClientMessage` values to an integer, though with `Convert.ToInt32`. I'd rather do that than add an overload.

For the card name I map the name to `eILSMSGPlayer.Name`. The grade-like value goes to `eILSMSGPlayer.License`, because that is the slot the player panel fills with a grade-derived code. One thing needs a check: `GetRealPlayerCardName` has to read License the same way it used to read CardGrade. `cPlayer` can still be null if the ID lookup fails, and that is unchanged. A test should pin down that a known player yields the expected card name string, and that an empty cabinet shows the NoItem text.